On Linux under Mono, the guard that stops Avatar from being opened twice does not work: copies are matched by process name, and Mono lists every copy under the runtime's own name. So a second copy can start alongside the first, or an unrelated Mono program can count as a running copy. The wanted outcome is that a second start while one copy runs shows the "软件已经在运行了，不要重复打开哦~" message and exits cleanly. It should write nothing to Config.ini, and the first copy should keep running.

Today the startup check compares `Process.GetProcessesByName` for the current process name against 1. On Windows that works. Under Mono every copy runs as the runtime, so the name no longer picks out Avatar. The fix on Unix is to count processes whose command line runs Avatar.exe, while keeping the by-name count elsewhere. The check is only meaningful across real processes, so I want a test that launches the program twice rather than calling the check inside the test process. Calling it there would hit `Environment.Exit` and would see only the test runner.

The test deletes Config.ini and starts a first copy with `mono Avatar.exe` from the base directory, which probably holds the built program. Config.ini appearing is my sign that the first copy is up. I wait on it with a small polling helper that gives up after 30 seconds, then delete the file and start the second copy. The refusal is a modal message box, so nothing ends until someone presses OK. I'll add a helper that runs xdotool and returns its output. In a loop I look for a visible window named exactly OK, send it Return, and check whether the second copy has exited. This finds the box wherever the first copy's windows are, which a global key press could not. It needs xdotool and a display on the test machine.

The test should pin down several things. The second copy ends with exit code 0, from `Environment.Exit(0)`. Config.ini stays absent, showing it quit before doing any startup work. The first copy has not exited. A `finally` block kills any copy still alive and removes Config.ini, so a failure does not leave processes or state behind for other tests.